The static cache of LN message handlers is a plain Dictionary with no locking. Its own comment admits that calls from several threads at once can corrupt it. Connections may ask for a handler at the same moment, or the cache may be cleared while another thread reads it. Either can lose or duplicate entries, or break the dictionary. Access from several threads should be correct, so that each connection name maps to one handler.

Right now the lookup method checks ContainsKey, creates a new LNMessageHandler when the key is missing, and then reads handlers[connectionName]. None of this is locked. Two threads can both see the key missing and both create a handler, so one handler is silently lost. A concurrent write can also corrupt the Dictionary's internal state. Clear walks handlers.Values and then calls handlers.Clear(). If a writer runs during that walk, the enumeration can throw. I'll take a lock on the handlers object around the whole check-create-read sequence in the lookup and around the loop and Clear in Clear. A ConcurrentDictionary with GetOrAdd is the obvious alternative, but its value factory can run more than once under contention. That would build extra LNMessageHandler instances, which probably open connections. A lock keeps creation to exactly once. The field is private and is never reassigned in the lines I touch, so locking on it works.

Clear still starts CloseConnectionAsync without awaiting it, so the lock is held only while closes are started, not until they finish. The handler's close now resets its closing flag even when the close fails. The doc comment needs rewording to say that every access locks. A test should call the lookup from many threads with one name and assert that a single instance comes back. It should also run Clear alongside lookups and expect no exception.